In the method that gathers the growth-percentile results, the local array that collects result text is named m_sResults. In this code the m_ prefix marks a class member, so the name suggests a field when it is really a variable declared inside the method. Anyone reading it has to check the declaration to see that it is not shared state on the form. Please give the local a name that follows the naming used for other locals such as dWeight and dAge. Behaviour and the text shown in ResultsLbl must not change.

The method sets up several locals with a type prefix and no scope prefix: dWeight, dAge, dStature, dHeadCircumference and dSex. Next to them sits a one-element string array, m_sResults, set to a single empty string. Its comment says each Update method appends to the same string. The array is passed to UpdateBMIForAge, UpdateHeadForAge, UpdateLengthForAge, UpdateStatureForAge, both weight-for-age methods, UpdateWeightForLengthInfant and UpdateWeightForStature. Afterwards its first element is checked for string.Empty, replaced with the "No results available" message when empty, and copied to ResultsLbl.Text.

The only problem is the name. The m_ prefix marks a member field, but this array is declared in the method and only lives for one call. That misleads a reader into thinking results might build up across calls or be shared with other handlers. The parameter names in the Update methods, such as a_dBMI and a_dAge, show the code already separates scope through prefixes, so a wrong one is worth fixing.

I'll rename it to sResults. That keeps the s type prefix and drops the scope prefix, matching the other locals. I'm not turning it into a real field. That would change behaviour: results would stay around between clicks unless reset, whereas the local array gets fresh accumulation on each call. I'm also not swapping the array for a ref string or a StringBuilder. That would change the signatures of every Update method, which is more than a naming fix calls for.

Every use inside the method has to change together: the declaration, the eight calls into the Update methods, the empty check, the assignment of the fallback message, and the final label assignment. The Update methods take the array as a parameter, so their bodies do not depend on the local's name. I still need to check their parameter name in case it also uses m_ and should get a_ like the other parameters. I should also search the class for a real member named m_sResults. If one exists, the old local was hiding it, and after the rename the member would be visible again. Any leftover reference would then compile quietly against the field instead of failing.

Nothing observable should change, so a test only needs to confirm identical output. With every input out of range, for example a negative age, the label should show the "No results available" message with the example line about 0 to 240 months. With valid inputs, the label text should match what it showed before the rename.